When an article is picked in the article search and sent to the inventory entry form, the cost field gets the article's sale price instead of its purchase price. Inventory lines then record the wrong unit cost. The cost field should carry the purchase price.

The selection handler copies cells from the current row of DataGridView1 into the destination form, and it finds each control by name. For txtcosto it reads column index 4. The comment above that line even says index 4 is precioventa, not preciocompra. So every inventory line picks up the sale price as its cost. Only the cost cell changes. Txtart_id, TxtArticulo and txtstock keep reading their numeric indexes 0, 2 and 6.

I could switch to a different number, but that keeps the same fragility. I'll address the cell by the column name "preciocompra", which should hold up if the query's column order changes. I still need to confirm that the grid's column is actually named that, because it probably comes from the select alias. The tests should set distinct purchase prices of 1.2 and 0.8 and a sale price of 2. They should assert that inv_precio matches art_precioCompra, both after the entry and after later movements.